The LeanTween completion callbacks in the notifications manager all take a parameter called `obj`, which says nothing about what arrives. Each one actually receives the pop-up GameObject that the previous tween passed along. Callers elsewhere are getting the same clean-up. I want the parameter names here to state what they carry, so the pop-up show, hold and dismiss chain reads clearly without changing its behaviour.

Right now `OnShowAnimationFinished`, `HackDelayAnimationFinished` and `OnCurrentAnimationFinished` each take `object obj`. Each one is registered with `setOnComplete` together with `setOnCompleteParam(popup)`, so the argument is always the pop-up GameObject. The first two cast it and start the next tween: a no-op 2-second scale that only holds the pop-up on screen, then a 0.5-second move to a point above the viewport. The last one destroys it and clears `_currentAnimation`. Since the name `obj` carries no meaning, a reader has to trace back to the `setOnCompleteParam` call to know what the value is.

I'm renaming only the parameter, to `popupObject`, in all three. The local stays `popup` because that name already means the cast GameObject, and bodies, casts and timings stay as they are. Changing the signatures to take `GameObject` directly would be tidier, but LeanTween's on-complete-with-parameter callback is delivered as an `object`, so I keep the `object` type and the `as GameObject` casts. The same kind of rename is happening in the game-over and settings screens, which keeps the callback style consistent. No test should see a difference. A quick check that a pop-up still shows, holds, slides off, is destroyed and leaves `_currentAnimation` null is enough.